The software download pause command still reports a successful pause through the old RSP-branded message box, while the console is moving to BELTARIA-branded dialogs. The pause confirmation should use the BELTARIA message box so users see consistent dialogs.

The pause command calls AgentConsoleController.Instance.PackageDownloadService.Pause(item.Entity.id). Only when that returns true does it show an info message with GeneralResources.Package_Info_DownloadPause, and today it does this through RSPMessageBox.ShowInfo. The same switch is happening in the start-download command, the certificate view, the wizard connection step and the configuration view model. So the simplest consistent fix is a direct call swap to BELTARIAMessageBox.ShowInfo with the same resource string, rather than wrapping the old box or adding a helper just for this command.

The usings for CommonControlLibrary.Buttons, DialogWindows and Enums were probably there only for the old message box and its types. I drop them, and I still need to confirm that BELTARIAMessageBox resolves from the remaining namespaces and that nothing else here needs them. The pause logic and the true/false check stay unchanged. A test should pin down two things: a successful pause shows the BELTARIA info box with Package_Info_DownloadPause, and a failed pause shows no dialog.